The two properties on this dress-organization tab class that answer "does this tab have any visible item?" and "does this tab have any newly unlocked item?" each duplicate the same nested walk over CategoryItemPackDatas and each pack's ItemDatas, including the null check and the cast to the style item type. This makes them hard to read and easy to let drift apart when one is fixed and the other is not. Please consolidate the shared traversal so each property only states its own condition. Both must return exactly what they return today.

Both getters begin by reading this.CategoryItemPackDatas, return false when it is null, fetch TallenorDressAssetManager.SharedManager, and then loop over every pack and every value in packData.ItemDatas. Each item is cast with "as" to TallenorDressStyleCategoryItemData, and the getter returns true on the first match. The visibility getter matches when the cast gives null (a non-style item counts as visible) or when DressModelPackIsHidden is false for the item's modelPack. The "new unlocked" getter skips null casts and items with no linkedIconPackBundleData. It then needs the IconPackInfo to be a TallenorDressStylePackInfo, the model pack to be unlocked or the modelItem to be reward-unlocked, and DressStylePackIsItemNewUnlocked to hold for the item id.

Only the traversal is duplicated, so I'll pull it into a private helper that takes a predicate over the already-cast style item data and returns true on the first match. It keeps the null check on the pack list and the early exit. I pass the cast result to the predicate rather than the raw TallenorDressIconCategoryItemData because both callers cast immediately anyway. The first caller also needs to see the null, since a non-style item counts as a match there. That constraint shapes the helper's contract: the predicate receives null for non-style items and must handle it. I'll document that in the summary comment. A LINQ SelectMany/Any chain would also work, but it hides the null-list guard and the cast semantics. A small explicit loop keeps the behavior obvious and allocation-light. System.Predicate is enough; I'll write it fully qualified so no using directive has to be added.

Inside the second predicate, the old "continue" on a null item or null linkedIconPackBundleData becomes a conditional that yields a null stylePackInfo. The existing "stylePackInfo != null" test then short-circuits to false, which matches skipping. The short-circuit order must stay the same so StyleItemInfo is only dereferenced after stylePackInfo is known to be non-null, and so the reward-unlock call still only runs when the pack is locked. The asset manager is still captured once per property access, outside the lambda.

Edge cases to preserve: a null pack list returns false for both properties. Empty packs or empty ItemDatas fall through to false. A tab holding only non-style items is visible but never reports new items. The first matching item stops the iteration. Nothing outside this class should need to change, since the public properties keep their names and semantics. I'll still search the project for any other place that copies this loop and could use the helper.

Tests should cover four cases for both properties. First, a null CategoryItemPackDatas. Second, a tab whose only items are in hidden model packs, expecting false for visibility. Third, a single non-style item, expecting visible true and new false. Fourth, a locked pack whose item is reward-unlocked and newly unlocked, expecting true, and the same item without the new flag, expecting false.